When an admin client changes an interface or a multicast configuration while its session to the realm is down, the call waits for the reconnect but never sends the change afterwards. The caller gets no error, yet the realm keeps the old settings. The wait is also about half the configured timeout, because the loop counts more time per pass than it sleeps. Changes made during an outage should reach the realm once the session comes back, and the wait should last the full timeout.

In nInterfaceManager.modInterface and nMulticastManager.modifyMulticastConfiguration, a disconnected session leads to a loop that sleeps 500 ms per pass but adds 1000 to the counter. It stops once the counter reaches the timeout or the session reports connected. On reconnect it only logs "got reconnected" and returns. The change itself is dropped, and the caller sees success. The existing comments already admit both the halved wait and the lost change.

The fix is to count 500 per pass, so the loop lasts the timeout it is given, and to resend the change on the reconnected branch: mySession.modInterface(modInterface.convert()) for interfaces, and the same session call with modMulticastConfiguration.convert() for multicast. I could add a queue of pending changes that replays on reconnect, but these methods already block waiting for the session. Sending right there keeps the behaviour synchronous and simple. The timeout branch stays as it is. One open point is whether the resend can fail if the session drops again right away. The resend probably raises an error in that case, which would at least make the failure visible to the caller.

The test should start a realm, add a socket interface and a multicast configuration, and wait until the node sees both. Then it stops the server, waits for the node to notice, and starts the server again a second later on a separate thread while the modification call blocks. After both changes, a fresh connection must report the new thread count (6) and TTL (7). That pins down that the change was actually applied on the realm, not just accepted.